When the old gacha is turned on, the reward panel on the Ship of the Dead does not show properly: the sea behind it shows through where the panel should be. Players on that path should see a solid, fully drawn reward panel once the crew finishes talking and the panel has slid into place. A test should guard this so it does not silently break again.

The Ship of the Dead reward panel is reached by setting the menu state to MercenariesSetUp. On the old gacha path (FlagSettings.UseNewGacha false) the mercenary view manager should open its gashapon manager by itself after the crew's talk, and the panel then slides down through its gashaponpositionmanager Offset. What I want to pin down is the rendered result, not just that the object exists. Sea showing through means the frame is drawn transparent, off place or not at all, and a check on object state alone would not catch that. So the test reads the back buffer and compares pixels. The fix for the drawing may not live in this file's code at all, so a pixel check is the honest guard.

The test has to wait until the panel exists and its Offset.Y is exactly 0, with a 300-step cap in RunUntil, because sampling mid-slide would give false results. I take the sea colour from a point near the right edge at row 300, which should be outside the panel. Then I walk the frame's DrawRect scaled around vLocation, inset by 2 pixels to skip anti-aliased borders, stepping by 4 for speed, and assert no sample equals the sea colour. The flag and menu state are shared, so a finally block restores UseNewGacha to true and resets the menu state even when an assertion fails.